The intercom service has fallen out of step with the shared function-key, tone and user-preference APIs it calls, and other intercom and group code is being brought in line at the same time. Toggling intercom do-not-disturb should light or clear the intercom-specific DND function key using the plain on/off states. The intercom ring-back should play continuously. Preference saves should keep working with the simplified way of getting the General section's path. All of this matters so the intercom feature builds and the hardware keys show the right state.

Today, when `_isDnd` changes, the service notifies the button board through `OnIntercomDnDChanged` and then updates `MappedFunctionKey.DoNotDisturb` with `FunctionState.Active` or `Inactive`. The sibling code I am updating alongside moves to a binary `FunctionState.On`/`Off` vocabulary. The call-well dial pad drops `Active` for `On`, and the group broadcast setter drops `InteractionActive`/`InteractionIdle` for `On`/`Off`. Intercom DND should follow the same model. It should also target the intercom-specific key, `MappedFunctionKey.DndIntercom`, rather than a generic DoNotDisturb key, so it does not get mixed up with any telephony DND key. The button-board notification stays exactly as it is.

`IntercomCallIRing` currently builds a `RingBackTone` with `RingCadence.TwoShortLong`. I want the intercom ring-back to be `RingCadence.Continuous`. The tone name "CallWaitingTone", `IntercomToneVolume()`, the intercom id and the device all stay the same. I still need to check whether `TwoShortLong` is used anywhere else and whether the sound player treats `Continuous` as looping until `IntercomStopIRing` runs. If it does not loop, the stop path may behave differently.

There are three places that save preferences, and all three call `General.GetReflectionPath(General)`, passing the object to itself. The helper now gets the path from its receiver, so each call becomes `GetReflectionPath()`. I will update all three together so none is left calling the old overload. A focused test should set DND to true and then false, and check that `UpdateFunctionKeyState` receives `DndIntercom` with `On` and then `Off`. It should check that `IntercomCallIRing` plays a tone with `Continuous` cadence. It should also check that each preference save passes the same path the General object reports.